Nothing checks what the main window actually shows after it fetches net data automatically at start-up. It should load the book-building list and show the new-version notice when a newer release is published. It should select the first offering, with its name in the header and one entry panel for the single account. The account's stance column should show the stance name, coloured red on the last BB day, and a stopped offering's row should be grey. A regression here would go unnoticed.

The existing net-data tests stop at the fetch itself, for example checking that GetInfoNetData returns the served version string. They never open XtraFormMain, so nothing covers the whole path from served files to what the user sees. I want a test that starts from an empty data file with one account, "口座A" / "KK00052". It serves a book_building.txt with two offerings: 2001 ("本日締切"), and 2002, which carries an "N" flag and is probably the stopped "停止銘柄". It also serves an allotment line for 2001 on that account and an ipomanager.txt with "99.0.0", and sets AutoNetDataGet to NETDATA_AUTO so the window fetches on its own.

The fetch runs asynchronously, so the test shows the form and pumps Application.DoEvents with a short sleep. It waits until DataGridViewBBList has at least two rows and ToolStripMenuItemInfo is available, giving up after 30 seconds. It then checks that the notice item is visible, that HyperLinkEditStockName reads "本日締切", and that FlowLayoutPanelEntry holds exactly one control.

Colouring is the tricky part. CellFormatting only fires when a cell is painted, and painting in a test run is unreliable. So I call the private DataGridViewBBList_CellFormatting handler through reflection, passing fresh event args built from the grid's own cell values. Column 14 is the account's name column on row 0, and the handler should turn it into "BB期間中" in Color.OrangeRed. COL_STOCK_NAME on row 1 should come out Color.Silver. Reflection ties the test to the handler's name, but that is better than a flaky paint. One thing to keep an eye on is that the test changes MySettings.Default globally. Other tests that depend on the auto-fetch setting probably need it reset.